The vessel data provider's collectors (stiffeners, brackets, plates, end connections, penetrations, lug plate references) can only be called as `OcxVesselDataProvider.GetX(vessel)`. Code that walks a vessel's topology would read better as `vessel.GetStiffeners()`, `vessel.GetPlates()` and so on, in line with the other extension helpers already used across the converters. Make these collectors callable directly on a `Vessel`. Existing static calls must keep working, and results must not change, including the empty-collection behaviour when the vessel has no panels.

`OcxVesselDataProvider` is a plain, non-static class holding only static collectors. `GetStiffeners`, `GetBrackets`, `GetPlates`, `GetEndConnections`, `GetPenetrations` and `GetLugPlateRefs` each take a `Vessel` and flatten data out of `vessel.Panels`. Each returns an empty collection, never null, when `Panels` is null. None of them holds state, so this is already a helper class in all but name. Turning the class into a static class and marking the `Vessel` parameter with `this` makes the methods extension methods. Every existing call written as `OcxVesselDataProvider.GetStiffeners(vessel)` still compiles unchanged. Internal calls such as `GetPenetrations` calling `GetStiffeners(vessel)` also keep working, so I don't need to rewrite callers all at once.

Making the class static has two knock-on effects I need to handle. First, nothing can construct it any more, so I should search for `new OcxVesselDataProvider()` and for any derived class. Second, callers that want the extension syntax must import `OcxImport.Tools`. That probably brings types into scope whose names clash with the `Plate`, `Stiffener`, `Panel` or `ConnectionConfiguration` types those files already use from `OcxConceptModel` or `GALDALOR.Commons`. I'll add using-aliases in the affected converter files to resolve each clash explicitly. I should also check that `Vessel` has no instance members with these names, because an instance method would silently take precedence over the extension.

Null handling does not change. The `this` modifier does not add a null check, so a null vessel still throws when `Panels` is read, just as the existing comments describe. A test should check that the extension form and the static form return identical results for the same vessel. It should also pin the empty result when `Panels` is null, including for stiffeners when only vessel-level stiffeners exist.